Converting a net to an image on standard output goes wrong in several ways. After one bitmap extension has been asked for, every later request gets a converter for that first extension. An unknown extension still yields a converter instead of none. Writing TIFF to standard output fails. PNML written to standard output starts with a UTF-8 byte order mark, so it cannot be piped back in as input. Each extension should get its own correct output, unknown extensions should have no converter, and stdout output should round-trip.

The Outputting property keeps a Static instance for each case. That suits the pnml and pim converters, which do not depend on the argument. It is wrong for the Case Else branch. There, the Static bitmapconverter is initialised once with whatever ext arrived first, so a later request for "png" after "gif" still gets the gif converter. That branch also never checks whether the extension is a known image format. I will build a new Pnml2BitmapConverter on each request. Before that, I ask pnut.ImageFormat with the dotted extension and return Nothing when it gives Nothing, so callers can tell an unsupported extension apart. The comment above the Select needs updating to match. Callers should probably be checked to make sure they handle a Nothing converter.

In the bitmap ToStdout, Bitmap.Save writes straight to Console.OpenStandardOutput. Some encoders, TIFF among them, seek while writing, and a console stream cannot seek. I will save into a MemoryStream first and then write that buffer to stdout. This costs memory for the whole image, but images of a net are small. For the PNML ToStdout, System.Text.Encoding.UTF8 emits a preamble. Switching to a UTF8Encoding constructed with False drops the byte order mark, so the output can feed straight back into Pnml2Any.

Tests should run the built program through stdin and stdout. They should cover two different bitmap extensions in sequence to show each comes out in its own format, and TIFF output arriving intact. They should also check that the PNML output bytes do not begin with a BOM and parse again when piped back in, and that an unknown extension gets no converter.